In the headless player's scene setup, the input fields that the update-project and create-programme popups parse as numbers act like plain text boxes. These are latitude, longitude and the three grid offsets, plus the programme's task count. The real UI restricts them to numbers, so a scripted "type" of letters into the task count gets accepted as text and behaves differently from the app. These fields should take only the matching kind of number, decimal or integer, so that typing letters leaves the field empty and Accept shows the count's error.

Right now the scene builder wires the update-project popup and the create-programme popup with a bare Popup<...>(name) passed to PopupFactory. Their input fields are probably filled by the generic placeholder fill, which leaves a TMP_InputField at its default content type. So the field takes any characters, even though UpdateProjectView and CreateProgrammeView parse LatitudeInput, LongitudeInput, GridOffsetX/Y/ZInput and TasksInput as numbers.

In the other scene-building file I'm adding a NumberFields helper and using it on ProjectMenuView. For each named property it makes a TMP_InputField on the view, gives it placeholder parts, sets its contentType and assigns it to the backing field, then returns the view. Because it returns the view, I can wrap the Popup<...> call inline here without restructuring. Latitude, longitude and grid offsets are fractional, so they get DecimalNumber. The task count is a whole number, so TasksInput gets IntegerNumber. The names have to match the views' property names exactly. This popup uses "GridOffsetXInput", not the menu's "GridOffSetXInputField" spelling, so I need to check those against UpdateProjectView. NumberFields is declared static in a class in that other file, so I also need to check it can be called from here.

The test should type "abc" into TasksInput through the command interface, not by setting .text directly, so that the content-type validation actually runs. After that, invoking Accept must turn on TasksError. Then setting "3" still creates three tasks, which pins down that valid input still goes through.